The update-check tests each repeat the same two steps: start a local version-list server, then point WebRequest.DefaultWebProxy at it so the WebClient inside clsUpdate reaches it. That pairing appears in the Check helper and in several individual tests. If one test sets the proxy differently or forgets it, the test quietly goes out to the real network. I want the server and the proxy set up together, in one place, with tests that read more clearly. What the tests check stays the same.

At the moment the Check helper builds a VersionListServer inside a Using block and sets WebRequest.DefaultWebProxy to a new WebProxy at server.Address. UnreachableListGivesEmpty, RepeatedChecksAgainstOneListAllAnswer and AssemblyIsCheckedByNameAndThreePartVersion each repeat those two lines by hand. The class comment explains that every test shares DefaultWebProxy, which is why they sit in one class and run one after another. The proxy assignment is what makes the fake server work, so it should never be separate from creating the server.

I'll add a small shared helper that creates the server, sets the proxy and returns the server. Callers can then write Using Serve(...) without naming a variable, because none of these tests use the server instance after setup. I prefer this to pushing the proxy assignment into the VersionListServer constructor. Changing a global from a constructor is a hidden side effect, and the server may also be used elsewhere, which I'd need to check first. Keeping the assignment in the test class also keeps the shared-state concern in the same place as the comment that explains it.

The unreachable case needs care. It has to leave the proxy pointing at an address where nothing is listening any more. Calling Serve(...).Dispose() keeps that order: the proxy is set first, then the server is disposed before CheckUpdate runs. Behaviour stays the same, so no new test is needed. Every existing test should still pass, including the repeated-check loop and the assembly-name case, which confirms those tests still reach the local server and not the network.